The bullet script chooses its animation by passing bare numbers (1 through 14) to the animator's "SelectBullet" integer. Nobody can tell which number belongs to which bullet or enemy without opening the animator controller, so adding or changing a bullet type risks a wrong or duplicate value. The constant holding the parameter name is also called SELECTED_WINDOW_..., which suggests a UI window rather than bullets. I want each bullet's animation choice to read by name, with a correctly named constant, and every bullet to keep playing exactly the animation it plays today.

Right now `Run` starts a local `int Index = 1` and overwrites it in a long if/else chain. The player's `BulletType.Bullet` gets 11. Enemy bullets get 1 to 8 depending on `EType`: bunker 1, heap 2, panzer 3, tower 4, car boss 5, center boss 6, fort boss 7, tank boss 8. Armour gets 9, fire 10, pulse 12, scope 13 and shot 14. The value goes to `BulletAni.SetInteger(SelectBulletHash, Index)`, and the animator controller's transitions on "SelectBullet" pick the clip. The numbers only mean something when read against that controller, and the script gives no hint of that.

The fix is to give those numbers names. I'll add a `BulletAnimation` enum with explicit values: Bunker = 1, Heap = 2, Panzer = 3, Tower = 4, Car = 5, Center = 6, Fort = 7, Tank = 8, Armour = 9, Fire = 10, Player = 11, Pulse = 12, Scope = 13, Shot = 14. Each branch then assigns a named member. Only at the `SetInteger` call is it cast with `(int)Index`. The explicit values are the whole point. If I let the compiler number the members, they would start at 0 and follow declaration order, and every animation would quietly shift. I'll declare it next to the bullet types so nothing outside this script has to change. I need to check it doesn't clash with an existing name.

I looked at other ways to do it. I could keep `int` and add one named integer constant per animation. That works, but an enum keeps the set closed and the local variable typed, so a stray literal can't slip in. I could also map `BulletType`/`EnmyType` to values through a dictionary. That would change the shape of `Run` more than this cleanup needs. The if/else structure stays as it is; only the values change.

Edge cases. The default for an enemy bullet whose `EType` matches none of the branches is still the bunker animation, value 1. That is the same as the old `int Index = 1`, so the enum version starts at `BulletAnimation.Bunker`. The cast to int is needed because `SetInteger` takes an int. The parameter string itself, "SelectBullet", stays the same. Only the constant's name changes, from `SELECTED_WINDOW_ANIMATOR_PARAMETER` to `SELECT_BULLET_ANIMATOR_PARAMETER`. So `Awake` must use the new name when it hashes it, and I should search the project for any other use of the old name. It is private, so probably there is none.

While I'm in `Run`, the velocity math has a redundant `* 1.0f` after `force * 4f` on both `vx` and `vy`. Multiplying by 1.0f changes nothing, so I'll drop it to make the formula easier to read. The resulting velocities are identical. I'm leaving everything else in the branches alone, including the rotation and the shot-bullet child setup.

For testing, the key thing to pin down is that every `BulletType`, and every `EnmyType` for enemy bullets, still sends the same integer to the animator as before. A table check of type against expected value (1 to 14 as listed above) after calling `Run` would catch a mis-numbered enum member. A quick play-through firing each weapon and facing each enemy would confirm visually that the right clip plays.